The onboarding page list should key its brand-specific registration page off the Cyrodor brand and the FreeMode feature. Other brand-dependent code across the app is moving to Cyrodor and to updated enum names, and onboarding must stay consistent with it.

Right now the onboarding setup computes DARBrand by comparing AppType.Brand with AppBrand.DiscoAzul. It computes eligibleForSubscriptionTrial from Feature.FreeSubscriptionAndDevice. Those two flags then decide which pages go into the list that starts with OnboardingType.Browse. The other brand checks in the app (titles, link text style, login input, splash logo) are all being pointed at AppBrand.Cyrodor. Layout enums are moving to new names such as SizeMode.Wrap and Orientation.Vertical. So the brand and feature identifiers here probably need the same update, both to build and to target the right brand.

The smallest fix is to swap the compared brand to Cyrodor and the feature to Feature.FreeMode, and leave the page-ordering logic alone. The comment says the registration page must sit before the upgrade page because ContinueToProductRegistration relies on that order, and that rule still holds. The variable name DARBrand no longer says much, but renaming it is optional. A test should check that the registration page is present only for the Cyrodor brand and that it comes before the upgrade page.